The CUDA BFloat16 check duplicates the probe that Training already does for the default device. It tries a small BFloat16 matmul on CUDA and reports whether it works. Two copies can drift apart. There should be one probe that can be aimed at a chosen device, and the CUDA check should use it and keep its current behaviour.

Today hasBFloat first asks torch.cuda.is_available(). It then builds a 2×2 BFloat16 ones tensor on torch.CUDA, multiplies it by itself, and returns true unless an exception is thrown. Training.supportsBFloat16Compute does the same thing on the default device. The only difference is that it does not pass a device. So the duplication comes from the shared probe having no way to take a device. I will give supportsBFloat16Compute an optional torch.Device parameter that defaults to null and pass it to torch.ones. Callers that give no argument still get the default device.

hasBFloat then becomes a one-liner: is_available() combined with supportsBFloat16Compute(torch.CUDA). The availability check stays first, so the probe never touches CUDA when no device exists. I need to confirm that the shared probe's catch matches the old one, which caught every Exception and returned false.

I still need to check the other callers of supportsBFloat16Compute and confirm they compile unchanged with the default argument. A test should pin down two things: hasBFloat is false on a machine without CUDA, and it agrees with the probe aimed at CUDA when CUDA is present.